Checking whether a string is a number, or whether it fits a channel type, means calling Validator.IsNumber(value) or Validator.IsNumber(value, channelType) in full. This is clumsy in driver and host code. We want to write value.IsNumber() and value.IsNumber(channelType) directly on strings, like any string method.

Today Validator in ScadaBase.Tools.PLC is a plain class that holds only static helpers. IsNumber(string) matches against NumberReg, and IsNumber(string, string channelType) checks whether the value suits a channel type. Callers must name the class each time. The host example and the drivers that use these checks read better if the checks work like string methods. C# allows extension methods only in a non-generic static class, so I mark Validator static and add `this` to the first parameter of both IsNumber overloads. The other option is a separate extensions class that wraps these two methods, but that adds a second place holding the same logic.

Making the class static breaks any code that creates a Validator instance or derives from it. That needs a search; there is probably none, since every member appears to be static. Existing calls like Validator.IsNumber(x) still compile, so callers keep working unchanged. A null string behaves as before: the static call and the extension call pass the same argument. Any other public static methods in Validator that take a string first might also become extensions, but I am leaving them as they are here. A test should show that "-1.5".IsNumber() matches Validator.IsNumber("-1.5"). It should also show that the two-argument overload returns the same result for a value and channel type whichever way it is called.